The UI test classes, including the account tests, each carry their own private copy of the helpers that find an on-screen element by name and tap it. The copies have drifted: some accept elements without a root view and some do not. The account tests should use one common set of find and tap helpers, so every test locates and presses elements the same way and fixes land in one place.

In the account tests, Tap finds the element, taps its absolute rect's centre and runs the engine for 2 seconds. Element picks the enabled element with that variableName on an active object, ordering by root depth and treating a null root as 0. Enabled walks up the transforms and requires every iGUIElement on each to be enabled. The news, social and map tests hold near-copies, and only some skip rootless elements. I am moving these into the static TestGame class, which the tests already use for the server and engine setup, and pulling them in with using static TestGame. That beats a base class, since these tests already derive from nothing and only implement IDisposable.

The shared lookup requires a non-null root, so the account tests stop seeing rootless elements. The shared Tap also waits up to 120 seconds for the element to show before it taps, and its failure message changes. This file no longer names any iGUI type, so its using iGUI can go. Other files still need checking for helpers that now clash with or shadow the shared ones. The existing Facebook connect and logout tests should still pass unchanged, even though the shared helpers do not behave exactly as the private ones did.